Flower growth is meant to pause while the core growing conditions are unmet, not be caught up later. Right now, once conditions return, the time spent unmet is counted and the flower jumps ahead. Growth should resume from when conditions come back.

The tick method returns early when the side is client, when hasCoreConditions is false, or when flowerType is blank. Only after that return does it compute hoursPassed from currentTotalHours minus lastUpdateTotalHours. The comment claims unmet time is skipped, but the early return means lastUpdateTotalHours never moves during unmet periods. So when conditions come back, hoursPassed covers the whole unmet stretch and growth catches up on it.

The fix is to move the stamp to Api.World.Calendar.TotalHours before the early return, whenever hasCoreConditions is false. I do it there, not after the return, because code after the return never runs in that state. This applies on the client too. That probably doesn't matter, but the stamp handling still needs a look in case it is synced or saved. I also update the comment to match. A test should run ticks through an unmet stretch, restore conditions, and check that hoursPassed counts only time since the restore.